The plug-in load test only checks that each section header and key name appears somewhere in the config file, and it reads the file after the whole world has started and run. I want it to check the file exactly as loading left it: every bound key present under the right section, each holding its default except the two values carried over from the older file.

The World fixture writes OlderSettings to ConfigFile, calls Chainloader.Load, then starts GameWorld and runs the engine for a second. By the time a test reads ConfigFile, anything after loading could have rewritten it, so the contents can't be trusted to show what loading produced. Reading the file inside a test wouldn't help, because the fixture has already moved on. So I'll read the file right after Chainloader.Load and before GameWorld.Start, and keep that text in a static SettingsAtLoad with a private setter, next to ConfigFile and OlderSettings. The fixture is the only place that runs at that moment, which is why the capture has to live there.

The load test can then parse the snapshot into section, key, value and "# Default value" rows. It should assert the total count and the set of sections, including the regional-variant ones. It should also check that every row except Guard radius and Voice volume holds its default, and that each ConfigEntryBase field on Plugin maps to a parsed row.